The section comments in the shared UI helper class are numbered (1, 2, 3). That numbering adds nothing and goes stale as soon as sections are reordered or inserted. The wanted outcome is plain, descriptive section headings, in keeping with the general readability cleanup happening alongside it.

The static Container class groups its members under banner comments: the Fluent light-theme colour palette, SVG icon loading and tinting in LoadSvgIcon, and the dedicated factory methods such as CreateRoundAvatar. Each banner carries an ordinal prefix. Nothing depends on that ordering, and the numbers would need renumbering whenever a section is added or moved. Dropping the numerals keeps the descriptive Japanese titles, which are what a reader actually scans for.

I could keep the numbers and only fix them when they drift, but that is more upkeep for no benefit. This is comment-only, so member names, signatures, the IconDir path, the colour values and the LoadSvgIcon behaviour of returning null on failure all stay as they are. No test is needed beyond the project still building. It sits alongside the FormContainer cleanup that swaps generic local names like panel2 for avatar and drops redundant base. qualifiers, so both files read more consistently afterwards.